The core library's namespace and types now carry the Alfa prefix instead of Torlafen, so the property-picker dialogs in BellaTra no longer build. They still import the old namespace and use the old model, class, property, query-property, menu and image-utility types. I want the extended property picker, which callers will now create as AlfaPropertyPickerEx, to compile against the renamed library and follow the same naming. It should behave exactly as it does today, matching the sibling pickers and other presentation code that move over in the same step.

Today this form is a property browser. It builds a multi-select tree whose roots are classes. A class node expands into its global properties, sorted and passed through a filter, followed by any extra entries the filter supplies. The form keeps an ordered selection in a list box. Items reach that list through a context-menu Select, or by dragging a List of query properties from the tree with a Copy effect. Up, Down and Delete toolbar entries reorder or prune the list, and each is enabled by its matching changer. Every domain type it touches comes from the core namespace with the Torlafen prefix: the model source, classes, properties, query properties and their arrays, the picker filter, the context menu, the toolbar, uni entries, the menu manager and the image utilities. The form's own class name uses the same prefix.

The need is purely a rename. The core library's types are now Alfa-prefixed under AlfaCore, so every old reference here is unresolved. I am changing the using directive, each type reference, the form's class name and constructors, the typeof passed to ComponentResourceManager, and the designer-set Name string. The logic stays as it is. Conditions, index bounds in the up and down handlers, filter calls and drag effects do not change.

I could add a using alias, or leave the form's name alone and only retarget the library types. Either would be smaller. But the other pickers in this project (AlfaPropertyPicker and AlfaPropertyPickerWithSearch) and ClassPropertySelector over in PrideRen are moving fully to the Alfa names, the pickers' own class names included. Keeping one form on the old prefix would leave a mixed vocabulary that makes no sense to a reader. A full, mechanical rename keeps the code searchable and consistent.

A few points need care. The resource manager is keyed on the form's type. After the rename it looks up resources under AlfaPropertyPickerEx, so the form's resource file probably has to be renamed or regenerated to match. If it is not, GetObject for "$this.Icon" will fail at runtime rather than at compile time. The drag-and-drop format is the type of a generic list of query properties. The tree's drag source and the list box's DragEnter and DragDrop handlers all change together, so they stay in agreement. Any external code that drops data onto this list box would also have to use the new type, and that still needs a look. A few comments and closing-brace trailers still mention the old form and type names. They do not affect the build, so I can tidy them separately.

Beyond this file, every caller that constructs the extended picker through any of its three public constructors has to switch to AlfaPropertyPickerEx. The same goes for anything that reads its Selection property typed as the old query-property array. The designer partial or resource file, if one exists, has to follow the class name. I should also search the solution for string references to "TorlafenPropertyPickerEx", such as layout persistence or lookups by form name, because the Name property changes too.

A test should pin down the behaviour the rename must not disturb. Construct the form with a model source and a single class, and check that the root node carries that class as its Tag. Check that expansion lists filtered properties followed by the filter's additional entries. Check that Selection round-trips. Check that a drag payload of the new list type is accepted with Copy and rejected otherwise. Check that Up, Down and Delete move or remove the right item. Finally, open the form to confirm the icon resource still loads under the new type name.